The protection-mode level data spells its HP-threshold field as "rationHpRemain", while the sheet it is loaded from calls the same data "ratioHpRemain". The reward-building code in the constructor also has a local named "moduleWinman". These misspellings make the code harder to search and read, and invite confusion between the two names. The fields and locals should use the correct spelling everywhere they are read, with no change in gameplay or UI behaviour.

ProtectionLevelInfo exposes a public int array, rationHpRemain. Its constructor sizes that array from ProtectionLevelInfoSheet.Get(difficult).ratioHpRemain and copies the sheet values into it one by one. So the sheet already uses the right word and only this class has the typo. The constructor also builds the wingman reward in a local called moduleWinman before adding it to reward. Both names are plain misspellings. They don't change behaviour, but anyone grepping for ratioHpRemain finds the sheet and misses the runtime copy.

I'll rename the field to ratioHpRemain so it matches the sheet, and fix the local to moduleWingman. I could keep the old name as a second accessor to avoid touching callers, but that leaves two spellings alive, which is the problem I'm trying to remove. The field is public, so every reader has to be updated in the same change. ProtectionLevelManager uses it in its loop that maps a remaining-HP percentage to a threshold index, including the final Length - 1 fallback. UIModeGame's Protect case loops over it to fill the txtProgress labels. I should also search the project for any other reference, including serialized data or reflection that might depend on the old field name.

The local rename is purely internal. Nothing about values, ordering of rewards, or the threshold comparison changes. A test should confirm that for a given difficulty, ratioHpRemain matches the sheet's array element for element. It should also check that the manager's threshold lookup returns the same index for sample HP ratios as it did before the rename.